In the stock on-hand list, the guide entries for in/out history and for products do nothing when clicked. Clicking them should open the in/out history list and the inventory (product) form, so users can get from on-hand stock to related records.

In frmOnHandList, m_guide_Po_Click and m_guide_PoRpt_Click already create and show frmInOutHisList and frmInventory. Neither has a Handles clause, though, and probably nothing else wires them up, so m_guide_InOutHis and m_guide_inventory raise Click into nothing. The odd handler names look like they were copied from a purchase-order form. The smallest fix is to attach the existing methods to the two menu items' Click events. I could rename them to match, but wiring them is all that is needed. Separately, the same form gets a handler on GV.ColumnDisplayIndexChanged and ColumnWidthChanged that calls ReSetColumnsSequence when ReadyChangeColumns is set. That goes with the saved-view width work being tested elsewhere.

The test opens the on-hand list from m_store_onhand and clicks each guide item. It checks that exactly one instance of each target form is in Application.OpenForms, and disposes each one so later tests start clean.